The social test where Ann sends Bob a gift and then asks friends for help at the stove skips the real interface for the help request. It calls the help-request manager directly with hard-coded arguments, and the comment says this is because the recipe cook scene ships with a later patch. Now that the scene is available, the test should do what a player does: close the chef circle, tap the stove, cook the first recipe and press the recipe dialog's ask-friends button. That way the test exercises the actual UI path and not only what we assume it sends.

Right now Ann's session opens the chef circle, sends Bob a gift and checks that the done image is active. It then calls SCHelpRequestManager.Instance.DoHelpRequestFor(20001, 0, Requested, 1, Cooking) and runs ten frames. The comment explains the shortcut: RecipeCookScene ships with p07. That reason no longer holds, so the help request should come from the recipe dialog. Otherwise the test only checks the manager's bookkeeping, not that the button leads there with the right stove and slot.

I want a small static helper next to ServerRecords that drives the stove flow. It taps the object with id 20001 and waits until the RecipeCookScene is open. It then waits until the recipe cover flow has stopped animating, because the recipes slide in on the game's clock, at the player's pace. Last, it clicks the details cook button and then m_HelpRequestBtn. The flow depends on the frame clock, so I pin Application.targetFrameRate to 30 and give each RunUntil a frame bound: 300 frames for the scene to open, 90 for the cover flow. A step that hangs then fails instead of spinning forever. The helper stays static and separate because another scenario may reuse it later.

Several things have to be in place before the tap. Cooking a recipe needs ingredients, so Ann's game data gets a stock of ingredient 5350, count 4, through the extra Game argument. That is probably what the stove's first recipe needs, and I should confirm it against the recipe table. The chef circle must be closed first, so I keep a reference to the scene and click its mCloseControl. An achievement popup may also appear after the gift and block taps, so I wait up to 600 frames for GCAcheivementPopupScene to go away before tapping. If either overlay were still up, the tap on 20001 would probably be swallowed.

The later test, where the Facebook like dialog is dismissed and the login alert follows, also calls DoHelpRequestFor directly. I can't move that one to the UI: after the like dialog the camera settles away from the stove, beyond where a tap reaches. I'll keep the direct call there and add a comment saying why, so nobody later takes it for the same stale shortcut.

A check also needs to be kept. Whatever reads the server records afterwards, probably the help requests on Bob's side, should see the same request as before: stove 20001, cooking type, requested state. If the button sends a different slot or count than the old hard-coded call, the downstream assertions will show it, and that is the point.

The test should pin down the whole player path. The tap opens the recipe scene, the cover flow settles within its bound, cooking works with the granted ingredients, and the help button produces a request that Bob's process later sees. The existing gift assertion on bob.mDoneImage stays as it is.